When a suspicious Summerland highscore is reset to zero at start-up, the version check still acts on the old score. For a player who once signed in to the native leaderboards, the game should not ask for a sign-in to report that discarded score.

At start-up the version handler reads `currentHighscore`. If `GameData.IsSuspiciousHighscore` flags it, the handler writes 0 to the stored Summerland highscore. The local variable keeps the suspicious value, though. The `GameSettings.IsLocalSocialAutoAuthenticationRequired` branch that follows then works from the stale number. It probably signs the player in and reports it, so a score we just judged bogus can reach the leaderboard. Setting `currentHighscore` to 0 right after the reset keeps the rest of the method in step with the stored data. I prefer this to re-reading the highscore further down or skipping the social block, because it touches only the reset case. It also leaves the normal auto-sign-in path alone. I should still check how that branch decides whether to authenticate.

The existing start-up test needs to cover this. It should set the auto-authentication flag to true and start with a signed-out `UnityEngine.SocialPlatforms.Local` as `Social.Active`. The handler also needs `Fill` so its dependencies resolve. The test should then assert that `Social.localUser.authenticated` stays false, next to the zeroed highscore.